The data-miner tests keep their own private helper for answering modal dialogs. It polls the open forms on a UI timer and acts on the first visible one of a given type. The same job is probably done in other test classes too, and a copy that lives here can drift from the shared one. I want these tests to use the project's common dialog-answering helper, so there is one implementation to maintain. What the tests do, and how they answer the message box, query editor and object-property dialogs, should stay exactly the same.

Today this test class defines a private generic `Answer<T>`. It starts a WinForms `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible form of type T, optionally matching the type name. When it finds one, it stops and disposes the timer and runs the action on that form. `AnswerYes` is built on it and targets "MessageBoxForm". The query-editor and `FormObjectProperty` tests call it directly.

`DeviceScenes` appears to expose an `Answer<T>` with the same shape, taking an action plus an optional type name. I still need to check that its signature and behaviour match: the same visibility filter, the same name test, and firing once and then stopping. I should also check that it is reachable from this namespace. If it matches, the simplest move is to delete the local copy and qualify every call with `DeviceScenes.`. I prefer that over keeping a thin local wrapper that only forwards, because the wrapper would hide which implementation is in use and invites the two to be edited apart. `AnswerYes` is different. It is a real convenience with a fixed name filter and result, so I keep it and have it delegate.

Nothing else in the file should need to change. `Timer` and `Application.OpenForms` may now be unused here, though `Application` is probably still used elsewhere, so I'll look at the usings. No new test is needed. The existing query-editor and SQL-command tests, plus whatever calls `AnswerYes`, already exercise the shared helper end to end. They must still pass without hanging, which shows that the shared helper finds and answers each dialog.